The scene built for the run tests does not yet let the new animal and level tests exercise what they need. The chicken sits beside the bouncer, and the crow sits beside the cactus in a city house, so neither can be met alone or together as a chicken-and-crow pair. The hole's side walls and the station roof's pre-sensor are probably sized wrongly for the hole and roof behaviour. A spawned single bird cannot move. The bouncer lacks the tag that game code probably checks. The scene should match what the game scripts expect, so the animal and hole/roof tests run against realistic objects.

The scene builder wires up the prefabs the spawners hand out. Today the inaka set is coins, obstacle, bouncer, cart, birds and rush. The bouncer house also carries a Chicken at x 1.5. The toshi hazard house holds a cactus and a Crow at x 1.5, and the crow has KillPlayerOnHit. For a chicken test I want a house I can drop at a chosen x with the Play helper and then run into. A bouncer beside it launches the runner, and a cactus beside the crow kills the runner first. Either one muddies what the test observes.

So I will give the chicken its own inaka house, "HouseChicken". The chicken goes at x 0, y -0.2 and keeps IsChicken. The crow moves there too, at x 0, y 0.9, with IsCrow and KillPlayerOnHit. A grounded chicken with a crow above it lets one house serve both the "hit chicken flies off" test and the "hit crow comes back" test, which jumps into the crow. The new house has to join the array the inaka builder returns, or the pooler never offers it and the helper's lookup by name fails. ToshiHazard is left with just the cactus. That should not upset the house-set test, which only checks names. Still, I should confirm that nothing else counts the crow as part of the toshi houses.

The bouncer keeps its collider, animator, sound and jump trigger but gains the "Banana" tag. The name is odd for a bouncer. I assume some game script probably tells bouncers apart by that tag, so that needs a look against the real prefab. The tag must also exist in the project's tag list.

For the single bird spawned when a bird group is scared, the prefab root now gets a MovingObject, alongside the one on its animal child. The child's MovingObject has speed 0 and a (-1, 1) direction. A root mover probably lets the spawned clone scroll with the world the way the other moving prefabs do. Any hard-coded speed expectation in BirdsGroupControl is worth checking.

On the level side, the hole's two side triggers at ±0.9 grow from 2 to 6 units tall. A 2-unit trigger is probably too short to catch the runner reliably as it falls through or lands near the edge. The fake ground pieces stay the same. The station roof collider widens from 4 to 6. Its pre-sensor stops covering the whole top (width 4, centred) and becomes a narrow 0.8-wide strip at x 2.6, near the roof's right end. That way it fires only as the runner approaches from that side, not whenever anything is anywhere over the roof. I need the sensor to sit inside the 6-wide roof: 2.6 plus 0.4 gives 3.0, exactly the right edge.

The tests should pin these down. A hit chicken flags the chicken group, flies upward with the Flying bool, and is gone shortly after while the group runs across and back. A crow hit from below disables its KillPlayerOnHit briefly, then re-enables it and keeps its parent. Scaring a bird group spawns a SingleBird clone. A forced hole sits at ±1.5 under its MichiGround parent and lets the runner drop, and the ground comes back. The house helper also has to search every spawner under SpawnerManager and accept a y, so grounds and roofs can be placed as well as houses.